Several sound paths misbehave. Music started again while it is fading out keeps fading instead of coming back. A random music sound does not play like a normal play of that sound. The music group's volume is ignored. A full player pool makes music throw. A short track that ends stays tracked, so stopping music can silence a player that another sound now uses. Ambience with no volume group fails. A sound adjustor touched before Start, or with no AudioSource, loses its base volume or throws. Each case should just work.

In the music manager, PlayMusic returns early when the requested clip matches the newest track's clip. That early return skips resetting stoppingAll, so a StopMusic followed by replaying the same sound keeps fading out. New tracks are started through GameSoundManager.PlaySound(playMusic, Vector3.zero) instead of the sound's own Play. That probably bypasses whatever a GameSound_Random does to pick its clip. The result is used without a null check, so a pool with no free player throws when dopplerLevel is set. The volume is multiplied only by the manager's own volume, and musicGroup is never applied.

The fixes are small. I set stoppingAll to false in the same-clip branch, so replaying cancels the fade but does not restart the track. I call playMusic.Play() so each sound type picks and sets up its own clip, and I return quietly if it yields null. The music is dropped rather than forcing a player free. When musicGroup is set, I multiply its volume in too. The harder case is a non-looping track that ends: its player goes back to the pool, but musicPlayers still holds it. A later StopMusic would then stop a player that now belongs to some other sound. At the start of MusicUpdate I drop any entry whose gameObject is inactive. Checking activeSelf is simpler than tracking clip lengths, and it matches how the pool marks free players.

Ambience computes its volume from volumeGroup.volume with no null check. I treat a missing group as 1, so the source plays at its original volume times the chosen option. The sound adjustor's audioSource getter lazily grabs the component, but the originalVol setter calls VolumeChanged, which writes source.volume, possibly before source is set. I route both the getter and the setter through InitializeAudioSource, which probably also records the base volume once. I also guard VolumeChanged on source being non-null, so an adjustor on an object with no AudioSource leaves things alone. I still need to check that InitializeAudioSource does not overwrite a base volume set earlier when Start runs.

Edge cases include StopMusic(true) right after a track ends. With the pruning, that must leave the pooled player playing. A full pool should leave musicPlayers unchanged. And replaying the same clip while it is still at full volume should change nothing.

The tests should pin each case down. Stop, then replay the same sound: it climbs back to volume 1, and a second stop still deactivates it. A random music track plays at the group volume of 0.5. Music requested with a one-player pool already busy does not throw. Once a short jingle ends, its player is handed to another sound, and StopMusic leaves that sound playing. Ambience with no group plays at 0.8 × 0.5. An adjustor read or set before Start keeps 0.8 and 0.5, and one without a source loads without error.